The multiple-lower-entity creation forms still branch on the old `ComponentType` member names for schedule and location targets (`ADSCHEDULE`, `GEOGRAPHICLOCATION`). The enum has moved to new naming, and a sibling form already uses `AD_GROUP` instead of `Adgroup`. This form should follow the same naming so it compiles and keeps its current behaviour for schedule and province targets.

This form switches on `componentType` in three places. It picks the key columns: dayOfWeek, startTime and endTime for schedules, and provinceCode for locations. It picks the default campaign name code: DefaultCampaignNameForTargetDate or DefaultCampaignNameForTargetGeo. In the constructor it sets `CampaignTargetType` to AD_SCHEDULE_TARGET or PROVINCE_TARGET. All three match on `ComponentType.ADSCHEDULE` and `ComponentType.GEOGRAPHICLOCATION`. The sibling form is moving from `Adgroup` to `AD_GROUP`, so the enum is probably being renamed to a target-oriented scheme. The schedule and location members become `CAMPAIGN_TARGET_SCHDULE` and `CAMPAIGN_TARGET_LOCATION`. The schedule name's spelling is odd, but I have to reference it exactly as the enum declares it, and that declaration still needs a look.

This is a pure rename. I keep every branch body, key list, name code and target type as it is. I also keep the default arms, so the control flow does not change. I would not add aliases or mapping helpers to keep the old names alive. That would leave two names for each value and hide stale uses. I still need to search the project for any remaining `ADSCHEDULE` or `GEOGRAPHICLOCATION` references, including callers that pass the component type into this constructor. A test should check that constructing with each new member still yields AD_SCHEDULE_TARGET or PROVINCE_TARGET, along with the same key arrays and default name codes.